The pen's remembered ink colour per player (kept across rounds) leaks between test classes, so whether a test starts in Blue depends on which tests ran before. Each test class patches this on its own. Every scenario should start as a fresh game with no remembered colours, so tests don't depend on run order.

Today PenManager keeps a static lastColor dictionary. The test classes each clear it in their own way: SpecialTests and InkTests implement IDisposable and clear it in Dispose, and CastingTests clears it in its constructor. A new test class that casts the pen and forgets this ritual inherits whatever colour an earlier test left behind. The cleanup also happens at different times, before one class and after another. I would rather reset the dictionary in one place, the scenario runner, right before RoundManager.StartRound. Then every Scenario.Run starts as a new process would.

That moves the cleanup out of this class. SpecialTests no longer needs IDisposable or its Dispose, and InkTests and CastingTests drop their resets too. One thing needs care. CastingTests checks that the colour is remembered in the next round, and it did that by calling Scenario.Run a second time, which will now wipe the memory it wants to check. That step has to go on inside the same scenario: exec "endround", call StartRound, then feed the cast lines, and still expect Ink.Green. The special tests should still pass with Blue as the default ink.